When the configured serial port cannot be opened, sending to or reading from the module shows the error message and then the application hangs for good. An open failure should be reported and the operation should return, so the app stays usable.

WriteStartCode tries sp.Open(). If that throws IOException or UnauthorizedAccessException, it shows the message, empties Form1.code and returns. The callers, PortSend and PortReceive, reset allDone and then wait on it. Only sp_Disposed sets allDone. A port that never opened probably raises no Disposed event, so the wait never ends. The UnauthorizedAccessException path also calls sp.Close(), but I shouldn't count on that raising Disposed either. The simplest fix is to call allDone.Set() in both open-failure catch blocks, next to the return. The other option is to force a dispose on that path, which is indirect and depends on how SerialPort behaves. I'll also note in the comment that an open failure releases the wait itself.

Other things change alongside this. The callers' doc comments need to name this second place that sets allDone. The callers should pump messages while they wait, because the handlers marshal status text onto the UI thread with Invoke. A catch-all in the handlers should close the port so the wait is released there too. A test sets the COM port to 0 and clicks tsbWriteMax. It should check that exactly one message appears, that Form1.code ends up empty, and that the click returns.